The main window type is being renamed to PrimaryWindow across the project. The install_p3d4 control still looks for the old utlive_window type when walking up the visual tree. It will no longer compile, or will fail to find its host window. It must locate the renamed window type like the other install pages do.

Today FindAncestor in install_p3d4 starts at the element's visual parent and uses TryCast to check for a utlive_window. If the parent is not one, it keeps climbing, and it returns Nothing once VisualTreeHelper.GetParent gives Nothing at the root. The main window is becoming PrimaryWindow. install_p3d3 and the maximize/close code in UI_ViewModel are being moved to that name too, so the search here has to follow. Otherwise the type name no longer matches anything, or the walk finds nothing. I am only changing the return type, the type of the ancestor variable, the TryCast target and the summary comment, and I leave the recursion as it is. I considered a generic FindAncestor(Of T) that both install pages could share, but a narrow rename keeps this step simple.

The case with no window still returns Nothing. Callers probably pass the result to WindowInteropHelper the way install_p3d3 does, and I need to check how they handle a Nothing result. I also need to search the project for any remaining references to utlive_window. A test should place the control inside a PrimaryWindow and check that FindAncestor returns that exact instance. A second test should check that a control with no parent window gets Nothing.